When a client record in the clients text file has more lines than expected and the file ends before its closing "<*>" marker, reading it does not end cleanly. Skipping the surplus lines should stop at the end of the file. That read should report failure but keep the fields already read. A later read at end of file should report failure with empty fields.

Today CCliente.Leer(archivo, n) fills the fields of a record, and when a record is too long it skips the surplus lines until the "<*>" separator. The existing test already covers a short record that returns false and a long record that is properly terminated. It does not cover a long record that is the last one in the file and has no "<*>" after its surplus lines. The skip loop probably only looks for the separator and does not treat end of stream as a stop, so it could spin, throw, or behave oddly. I want it to stop at end of file, return false because the record was not properly closed, and leave the fields already read in place.

I'll extend the existing test rather than add a new one, appending a "Sin fin" record with six fields plus one extra line and no terminator. The test should pin down three things. Leer(archivo, 3) returns false and Telefono is still "T". A following Leer(archivo, 4) at end of file also returns false. After that call Nombre is "", which shows the fields are cleared when nothing is left to read.